Error and warning dialogs across the app are built inconsistently. The first argument to FarsiMessageBox.MsgBox.ShowMessage, which selects the dialog's mode, is filled with unrelated values: a WinForms buttons value, a WinForms icon, a FarsiMessageBox icon, or a waiting-for-response mode. In the production (Tolid) screens, the catch blocks pass MessageBoxButtons.OK there. Every plain error or alert should open in the same default mode, so these dialogs behave predictably and the argument means one thing everywhere.

In this file, three catch blocks report the exception message through FarsiMessageBox.MsgBox.ShowMessage. One of them also resets the cursor to Default first. All three pass System.Windows.Forms.MessageBoxButtons.OK as the first argument. The buttons, icon, default button and RightAlign options already come later in the call, so that first value does not say anything about buttons. It only works because OK has the numeric value 0. Other callers fill the same slot with MessageBoxIcon.None, FarsiMessageBox.MessageBoxIcon.Exclamation or Warning, and (int)FarsiMessageBox.MsgBox.Mode.WaitingForResponse. The cast on that last one suggests the parameter is probably an integer mode, and the other values are copy-paste accidents that happen to convert.

I'll pass the literal 0 everywhere. A named Mode member would read better, but I'm not sure which member means "plain". The literal 0 also converts implicitly to an int or to any enum type, so the calls stay valid whatever the parameter's exact type turns out to be. This is the same value this file already sends, so these three dialogs should look the same as before. The real behaviour change is elsewhere: the caller that passed WaitingForResponse now gets the default mode. That caller only shows an OK button for an error, so a plain notification fits, but it's worth checking.

The other ShowMessage callers need the same treatment, including files I'm not touching in this pass. I'll search for any remaining first argument that isn't 0. For testing, I'd force an exception in each of the three catch blocks and confirm a right-aligned dialog with the error text and a single OK button. I'd also confirm the form is usable again after dismissing it, and that the cursor is back to Default where that block resets it.